In the code that writes out C# building instructions for a block set, the local variable that holds the chosen rotation check is named `flag`. It carries no flag: it holds the name of a `RotationCheckType` member, which is picked from a tag in the block name and put into the emitted `RotationCheckType.X` expression. The vague name makes this loop harder to read and maintain. It needs a name that says what the value is. The generated output must stay exactly the same.

For each block, the loop reads the local forward and up vectors. It starts a string at "Uncalculated" and, if the block name holds a tag in angle brackets, overwrites it with the string form of a `RotationCheckType` member. The first match wins in the order off, forw, up, con, full. The string then goes straight into the `AppendLine` template after `RotationCheckType.`, so it must be a valid member name. The current name `flag` suggests a boolean or bit value, which hides that this is an enum member name used as source text. Nothing is broken; the problem is only readability.

I am renaming it to `rotationCheckName`, which says both what it refers to (the rotation check) and that it is a name, not the enum value. I could have held a `RotationCheckType` value and called `ToString()` at the end. That would not work as written, because the default "Uncalculated" may not be a member of that enum; that still needs a look. So I keep the variable a string and change only its name. The declaration, the five assignments in the if/else chain, and the interpolation in the `AppendLine` call all change together. The variable is local, so nothing outside this method is affected.

Behaviour stays the same: the same matching order, the same default, the same emitted line. A regression check would run generation on blocks tagged with each keyword and with no tag. It should confirm the output text is byte-for-byte what it was before, including the `RotationCheckType.Uncalculated` fallback and the trailing comment with the component name.